In the yearly booking chart, contractor bars are drawn one day too early. A booking that starts on 1 January is placed a few pixels to the left of the chart's origin, so every bar sits out of line with the month header above it. Bars should begin at the x position of their actual start day. Separately, painting the chart creates a brush for each bar and never releases it, so each repaint leaks GDI resources. The brushes should be released.

When the rows are loaded, each RectangleItem gets its Location from the number of days between StartDate and startOfYear, less one, times 3 pixels. The existing comment says so plainly: a booking on 1 January starts at -3. That one-day subtraction is the off-by-one. Day zero should map to x = 0, so I am removing the "- 1" and keeping the 3-pixels-per-day scale and the y calculation (20 plus 20 times the index in ContractorIDs) unchanged. I will also rewrite the comment so it states the new origin. The bar width is probably computed elsewhere from the duration. It still needs a look to make sure it doesn't also include a compensating offset, because otherwise the end positions would drift. A test should check that a 1 January start gives X = 0 and that a start on day n gives 3n.

In the paint loop, a new SolidBrush is made for every rectangle, and the comment admits it is never disposed. Wrapping the brush in a using block would also work. Instead, I'll dispose it right after FillRectangle, because the brush variable is declared outside the loop and nothing else in the loop needs it. That keeps the structure as it is. The brush isn't used after the fill: the following DrawLine calls use the pen, so disposing there is correct. The disposal has to happen inside the loop. Otherwise every brush but the last would still leak.